Opening a panel in the tests still needs manual setup: after clicking the help button, the hint test attaches the panel's script and creates its page-counter node itself. Other panel tests do the same. The panels should come up on their own, as the game's prefabs define them, so the tests check real behaviour rather than scaffolding.

Today OpenHints clicks Button_help and finds helpPanel(Clone). It then touches jdRoot/page so that node exists, adds a helpPanel component and ticks once before returning. The test reads the counter through that same path. All of this stands in for what the prefab should already hold: the script at its root and the counter under jdRoot. Sibling tests do the same for reData, taskPanel, updatasj, voicePanel and LevelPanel. Once instantiated prefabs carry their own scripts and children, those hand-added components would be duplicates that run their setup twice. So the helper should just click and return the clone.

There is no explicit Tick after the click anymore, so I'm relying on the panel's own startup having run by the time the assertions read it. That needs a check. The counter should be read as the first child of jdRoot rather than by the name the test used to invent. The test keeps pinning the same results: getTipsCount of 1, "1/90" on the counter, sprite "1" on item1, "提示1" in root/infoText, and no exceptions.